Across the PPS projects, many source files still have `using` directives for namespaces they no longer use. Examples are the old `WindowsControlLibraryExceptions` handling namespaces, `ControlLibraryExceptions.Concrete` and the planning-status display. These cause IDE warnings and clutter, and they hide which libraries each file actually depends on. The files should import only what they use, and behaviour must not change.

This file, in the `PPS.Fertigungsaufträge` namespace, imports several namespaces that nothing in its body seems to reference: `ControlLibraryExceptions.Concrete`, four `WindowsControlLibraryExceptions` namespaces (Base, Concrete, Handling.AusnahmeProcessing, Handling.Exceptor), `WindowsControlLibraryExceptions.Base.Handling` and `WindowsControlLibrary.CustomGui.PlanungsstatusAnzeige`. They are probably leftovers from exception handling that has since been removed. I'll drop them and keep the directives the file still needs, such as `Daten`, `WindowsControlLibrary.Misc` and `System.Windows.Forms`. The same cleanup applies to the sibling files.

The main risk is that one of these namespaces still supplies an extension method or a type the code resolves only through it. So I'll rely on the compiler, not on my own reading, and the build has to pass cleanly. In one sibling file I can't simply delete the import: `PlantafelDimensionEinstellungen` is pulled in as a namespace, but the code needs `using static` on it instead. No tests need to change. A successful build and the existing suite passing are the check that behaviour is untouched.